Scholar login crashes when the tenant lookup comes back with no publishers. With one tenant it goes straight to the password screen, and with several it opens the chooser. With an empty list it throws an out-of-range exception instead of telling the user something went wrong. It should show the standard unknown-error message rather than crash.

Right now the branch tests PublisherList.Count > 1 to show the tenant chooser, and everything else falls into the single-tenant path. That path reads PublisherList[0] to set TenantId and pub_SiteId, possibly the toolbar logo, and then calls LoadScholarPasswordScreen. The comment already admits that an empty list throws ArgumentOutOfRangeException there. So the bug is an unguarded else that treats "not more than one" as "exactly one".

I'll narrow that branch to Count == 1 and add a final else for zero that calls ScholarLogin_ErrorEvent with Resources.Error_Unknown. That handler is probably the same path other login failures use, so the user sees a familiar error. I prefer this to an early return or a silent no-op, because either would leave the login screen with no feedback. I'll also update the comment. A test should feed an empty PublisherList and check that the error event fires and no exception is thrown. It should also confirm that the one-tenant and many-tenant cases behave as before.